When a converted script has a line like `print 'x', $1 if $1` following a regex match, the form gets the whole matched text instead of the first capture group. For example, matching `555-1234` against `/^([0-9]{3})-/` stores `555-` rather than `555`. In the source language `$1` means the first group, so the converted form should store exactly that, consistent with how other `$1` conversions already behave.

The converter recognises the case where both the printed value and the condition are the literal `$1` using IfLineRegexRegexVariable. It rewrites that line into a guard on myMatches being non-null and non-empty, then calls SFForms.StorageManager.setValue with myMatches[0]. The matches array probably comes from an exec-style call, which holds the whole match at index 0 and the capture groups from 1 onward. So index 0 is the full matched text, while the source meant the first group. The fix is to read myMatches[1]. I also need to update the comment above the regex, because it currently says "first element", which is misleading. The new wording should note that exec puts the whole match at 0.

I am leaving the length > 0 guard as it is. A successful match with one group always has length of at least 2, and when there is no match myMatches is null, so the existing check is enough in practice. If a pattern has no capture group, myMatches[1] would be undefined. That was wrong before this change too, and it falls outside the `$1` case. Other branches that produce myMatches indexing may have the same off-by-one error and still need a look. The test adds a standalone `box1_4 =~ /^([0-9]{3})-/` followed by `print 'box1_4', $1 if $1`. With input `555-1234`, it expects `box1_4,555`, which pins the group value and rules out `555-`.